The payroll main library no longer builds against the current Valdera kernel. The compiler cannot tell which `SbfServiceContainer` is meant. Versions are deleted through an interface reference that does not resolve `Delete` cleanly. Version lookups read the instance id through `entite`, which fails to compile. Some callers validate an expression without passing a default script module. We need `PaieObject` and the related payroll classes to compile again with the same runtime behaviour, so that version handling, period caching and expression validation keep working as they do today.

Today `PaieObject` imports both `Valdera.Kernel.Meta` and `Valdera.Kernel.Services`. Any unqualified use of `SbfServiceContainer` is probably ambiguous now. I'll add a file-level alias that binds the name to the Meta type, the same way I'm doing in the sibling payroll files. Fully qualifying each use would also work, but one alias per file is less noisy and keeps the files consistent. Whether the Meta type is the right one everywhere needs a check at each use site.

The version code has two problems. In `VersionEnCours` handling, `versionEnCours.Delete()` is called on an `IVersion`, and `periodeVersion.Delete()` in the helper class has the same issue. The call probably no longer binds through the interface, either because the member is missing or because it is ambiguous. Casting to `UbiTransactable` selects the transactable delete explicitly. That cast throws if some `IVersion` implementation is not a `UbiTransactable`, so I need to confirm all version types derive from it. The period cache lookups pass `entite.InstanceId` to `GetObjectAtKey`. I'll use the object's own `InstanceId` instead. If `entite` is just this object seen through a versioning interface, the key is unchanged. If `entite` can be some other object, the lookup key changes, and I have to verify that before relying on it. The cache reset rules, which drop the cache when the collection or update changed or the period is not found, must stay exactly as they are.

Some callers call `ValidateExpression` without a module. Giving `defaultModule` a default of null fits them without adding an overload. The method body must already tolerate a null module, and I need to check the callers that omit it. A private `IPaieMainManager` field also goes into the class. Code elsewhere in the class probably expects it, but I should look for anything that actually assigns it before depending on it.

Tests should pin down a few things. Deleting the current version still removes it and marks the version info dirty. A cached period that is still present is found again by its start-update key, or by its start date for non-plan profiles. A missing one resets the cache. Validating an expression with no module gives the same errors as passing null explicitly.